The RS232 command interface for the video wall has a separate, parameterless method for each volume, mute, picture setting (brightness, contrast, backlight, tint, sharpness) and colour-temperature channel. This is clumsy and does not match how other settings are chosen. The interface should be trimmed so that volume and mute are picked through a single typed call, and the per-item picture and colour-temperature commands go away in favour of the existing grouped set calls.

The namespace is Wpf_VideoWall.Rs232Cmd. Today the command interface mixes two styles. Cmd_Source, Cmd_Merge, Cmd_Patch_Set and Cmd_OSD take a byte that selects the sub-command. Alongside them sit many fixed, argument-free builders: Cmd_Volume, Cmd_Mute, five Cmd_Pic_* methods and three Cmd_Color_Temp_* methods. Those overlap with Cmd_Patch_Set(byte) and Cmd_Color_Pic_Set(int), and every new variant would need yet another interface member. I'll replace Cmd_Volume and Cmd_Mute with one Cmd_Volume(byte type), matching the typed pattern. I'll drop the individual picture and colour-temperature members and rely on the grouped setters and getters that remain.

Every class that implements this interface has to change, and so does every caller of the removed methods. Those callers probably need to move to Cmd_Patch_Set, Cmd_Color_Pic_Set or Cmd_Volume with the right type byte. I still have to check which type byte means mute, since that mapping is defined outside this interface. A test should check that Cmd_Volume builds the same bytes the old volume and mute methods produced for each type value. It should also cover what happens with a type byte that isn't recognised.